On the model-driven add/edit page for content records, a model with several controls of the same type goes wrong. The second list box does not get the full set of grade options. The second multi-select dropdown carries the first one's options in its hidden list. A checkbox option whose text sits inside another option's text shows as checked when only the longer one was saved. Saving also fails, or records the wrong name, when the admin name contains an apostrophe. Each control should keep its own options and values. Link and money fields should save and read back correctly.

The page builds its form controls from the model's field rows. Several pieces of state live at page level and are shared by every control the loop builds. The counter `jj` used while filling a list box through `ListBox_set("209", 0, ...)` is only set once. The string `parameter_list`, which `Parameter_class` appends into for the hidden `_list` text box of a multi-select dropdown, is also never cleared between dropdowns. So the first control of a type looks right. The second one starts with leftover state: probably a counter that skips or misplaces options, and a hidden list that still holds the first dropdown's entries. On top of that, `Model_dt` is declared static, so the model table is shared across requests and across models. It should belong to the request.

The fix for the shared state is small and local. I reset `jj = 0` right before each `ListBox_set` call, in both the add and the edit branch. I clear `parameter_list` right before each `Parameter_class` call, again in both places. I also drop `static` from `Model_dt`. I prefer resetting at the point of use over restructuring these helpers to return values. The helpers are recursive and written around those fields, and the reset keeps the change narrow.

Value handling needs attention too. For the link field and the related-selection field, the edit view looks up names with `where id in (` plus the raw stored value. I split the value on commas and pass each piece as a numbered parameter, `@p0`, `@p1` and so on, through `GetTable`. The stored text then goes in as data rather than as part of the statement. For number and money fields I plan a `sql_canshu` list that collects their values as `@p` parameters during save, so a value like `12.5` is bound rather than spliced in. The audit record in `sl_system` stores the admin name from the cookie. A name with an apostrophe such as `o'neil` has to come through intact, so that insert path still needs a look to confirm it binds the name too.

The checkbox group is a separate issue. Options `推荐` and `首页推荐` overlap, and only the longer one is saved. The edit view then shows both checked. That points to a substring check on the stored value instead of a comparison against each separated item. That part of the code still needs a look, and the match has to be exact per item.

Edge cases I want to cover: an empty stored value, which the existing `user_value != ""` guard already skips; a link value holding two ids, which should show as both names joined by a comma; two list boxes placed apart from each other in field order, with dropdowns between them; and a money field holding a decimal.

The test builds its own table and model with two list boxes, two multi-select dropdowns with different parameter classes, an overlapping checkbox group, a link field and a money field. It asserts that both list boxes list both grades in order, and that the second dropdown's hidden list holds only its own entry. It posts the form and checks every stored column. Then it opens the edit view and checks two things: only `首页推荐` is checked and the link shows `一年级,二年级`; the existing add test separately records the apostrophe name in the audit row.